The code that builds the data-object and data-attribute structures from a server's saved tree file holds the loaded XmlDocument in a variable named `rt`. Nothing in the name says what it holds. Anyone reading the XPath queries later in the method has to trace back to where `rt` is loaded to learn that it is the IED's per-server tree document. Give that variable a name that says what it is, so the loading and querying code reads plainly. Behaviour must stay the same: same file, same queries, same results. This fits a wider effort to replace unclear local names across the project.

Right now the method resets `do_daStruct.doLst` and `do_daStruct.daLst`, then creates an XmlDocument called `rt` and sets its `XmlResolver` to null. It loads `AppDataPath\IEC61850\<iedName>-<serverIndex>-Tree.xml` without catching errors. After that, `rt` is used several times with `SelectNodes`. One query gets the LD list. Then, for each LD, queries get the DO nodes and the XMLDA nodes under LN/FC. Last, the DATASET nodes under Datasets are fetched for each LD. There is no bug here. The trouble is the name: `rt` hides that this object is the whole tree document for one IED server.

I'll call it `treeDoc`. It follows the "-Tree.xml" file it is loaded from and the type it holds. I thought about a longer name such as `iedTreeDocument`. The XPath lines are already very long, though, and a short name that is still clear keeps them readable. The other renames in the same sweep work the same way, for example `PACTResults` becoming `leavesList` and `replaceINST` becoming `clientIED`. Each new name says what the thing is and is not padded out.

Every use has to change together. That means the declaration, the resolver assignment, the `Load` call, and each `SelectNodes` call: the LD query, the DO query, the XMLDA query and the DATASET query. If I miss one, the build fails, so the compiler catches anything I leave behind. I also need to make sure `treeDoc` is not already a name in use in this scope, which would clash with the new local. The comments near the load already talk about the file and the resolver without naming `rt`, so none of them need to change. The XPath strings, the file path and the null-resolver setting all stay exactly as they are.

A test should confirm that nothing has changed in behaviour. For a sample "IED1-0-Tree.xml", the filled `doLst`, `daLst` and dataset entries should be the same as before the rename. A missing file should still throw out to the caller, because load errors are not handled inside this method.